Undo and Redo change the painted grid, but the figure built from it probably isn't refreshed, so it can go stale. Clear only wipes the grid, and Redo can then bring old strokes back. A new stroke after an undo should replace the undone strokes. All three should behave correctly.

Today the Undo and Redo buttons call only state.PrevState and state.NextState, and Clear calls only gridClear.Clear. Nothing rebuilds what `current` builds, which is probably the figure under "FigureGrid". After undoing back to an empty grid, that figure can still hold children. Because Clear leaves the TriangleState history alone, a Redo after Clear can restore strokes the player meant to drop. The Button helper already takes several callbacks, as Save shows, so I will pass current.Create after each undo and redo, and have Clear also call state.Clear and then current.Create. This keeps the fix in the scene wiring and avoids coupling TriangleState to the figure.

Separately, TriangleState's indexing has to change. After an undo, the next saved stroke should overwrite the undone entries instead of landing past them. An undo or redo on an empty history leaves the index at -1, and that case must start the list at 0. Tests should check that FigureGrid has no children after undoing to empty and after Clear followed by Redo. They should also check that strokes after an undo, and after a Clear and Undo, undo cleanly.